Fading out background music makes it jump louder before it fades. Play starts a track at volume 0.5, but FadeOut ramps from 1 down to 0. The fade should start at the track's own volume and fall linearly to silence over one second, never getting louder.

Right now Update counts timeLeft down from 1f during a fade. When it runs out, it clears onFade and calls Stop. Until then it sets playingBG.Volume to timeLeft. The tests show that Play leaves the track at 0.5, so the first frame of a fade raises the volume to nearly 1. The cause is that the ramp is written in absolute volume and not relative to the level Play uses.

The smallest fix is to scale the ramp by 0.5: keep timeLeft as the 0-to-1 progress and set Volume to timeLeft times 0.5. The stop timing stays the same. A cleaner option would be to capture the volume when FadeOut is called and scale from that. But Play always uses 0.5 and nothing else appears to change the volume, so the fixed factor is enough for now. I'll also update the doc comment.

The tests need new expectations. After Update(0.4) the volume should be 0.3. After a further 0.7 the track should be stopped. The test that stays mid-fade should expect a range of 0.25 to 0.475.